The marker dictionaries (balance-sheet, profit-and-loss and tax markers) are meant to come with the database, since no form lets a user enter them. Today a fresh database has nothing usable, so the markers window and the marker columns in Konta księgowe have nothing real to offer. The database should carry the real markers, including the two tax markers, and the markers window should show them read-only. A marker picked for an account in each marker column must be saved when the user leaves the row and appear again when the window is reopened.

The current test for the markers window, ZnacznikiPokazujeBezZmian, does not rely on what the database ships with. It inserts two placeholder rows, TK.A and TK.B, with "Aktywa testowe" and "Pasywa testowe" as descriptions, guarded by NOT EXISTS. It then checks that FormZnaczniki shows every row of znaczniki_bilansowe, that F2 and typing do not open a cell for editing, and that the stored description is unchanged afterwards. The test passes whether or not the database has any real markers. That hides the problem that a fresh installation has no usable marker dictionaries, even though the test's own comment says markers come with the database.

I plan to seed the real marker sets, probably through the database creation or migration scripts, which I still need to look at. That includes the balance-sheet entries such as BILANS_Akt_AI1 described as "Aktywa A.I.1. Koszty zakończonych prac rozwojowych", the RZiS entries such as RZSK_A1, and the tax markers, of which there should be exactly two, one of them PRZYCHOD. The test then changes from inserting its own rows to reading a shipped one. I keep the read-only checks but aim them at BILANS_Akt_AI1. I also add a check that PodatkoweDataGridView shows two rows, which fixes the size of the shipped tax set. I keep the final database read of the description, so the test still proves the window never writes back.

I prefer testing against shipped data over keeping the inserted rows. The whole point is that the dictionaries exist without any user input, and an inserted fixture would keep passing even if seeding broke. The cost is that the test now depends on exact descriptive text, so a wording change in the seed data will break it. I accept that, because the description is the very thing users see.

The second part of the need is the accounts window. FormKontaWykaz has marker columns named znacznik_bilansowy, znacznik_rzis and znacznik_podatkowy, each with a "_column" suffix in KontaMyDataGridView. With real markers present, a value picked in one of these combo cells must survive leaving the row and reopening the window. Whether the form already saves on row change or needs adjusting still needs a look. The likely weak spots are the combo's value binding and the commit of a pending edit when the position moves.

The new test, KontoPrzyjmujeZnacznikiIJeZachowuje, creates accounts 011-01 and 700-01 and opens FormKontaWykaz with LadowanieDanych.Tak. It waits with Czekaj, then for each of three triples of account, column and marker it makes that cell current, begins editing, sets SelectedValue on the editing ComboBox and ends the edit. The triples give 011-01 a balance-sheet marker, and give 700-01 an RZiS marker and then a tax marker within the same row. Finally it moves KontaBindingSource back to 011-01, so the last edited row is left, as a user would leave it. The window is then opened again, and for each cell the test asserts that FormattedValue equals the chosen symbol.

One edge case is two edits in one row followed by one row change, which checks that both values are kept and not just the last one. Another is that FormattedValue equalling the symbol assumes the combo shows symbols as its display text, so I should confirm the column's DisplayMember. The closure komorka looks cells up by account each time, so re-sorting between the two window openings does not matter.